Creating the CD insert/remove event handler crashes on machines that have no WMI, because setting up the WMI connection throws before any error handling runs. The constructor should survive this the same way it survives other watcher setup failures, so the application can still start without disc-change events.

Right now the constructor of CDEventHandler builds the ManagementOperationObserver, the ConnectionOptions with EnablePrivileges set to true, and the ManagementScope for root\CIMV2 before it enters its try block. Where WMI is unavailable, setting those connection options already throws. The exception therefore escapes the constructor instead of reaching the handling that the try already gives the query and watcher setup, so whoever constructs the handler fails.

The smallest fix is to move those three setup statements inside the existing try, next to the WqlEventQuery construction, so they share its catch path. They are only used to build the watcher, so narrowing their scope should cost nothing, but I still need to check that nothing after the try refers to maga, ops or msc. I'd rather not add a second try/catch just for the connection, since the existing one already covers this failure. I'll leave a short comment saying why the setup sits inside the try. A test should confirm that a failure during connection setup is caught by that handler and the constructor returns normally.